When a factory cannot build its object and a NullReferenceException is caught, the error log line calls GetType on the filter. If the filter is null, that call throws again and the exception escapes the factory. The factory should log the failure and return null the way it was meant to, even for a null filter.

Right now the NullReferenceException handler in this factory sets the ApiHasExeption bug code and then builds a log message with filter.GetType().ToString(). A null filter probably ends up in this handler too. When it does, the GetType call throws a second NullReferenceException inside the catch block. Nothing catches that one, so behavior = null is never reached and the caller gets an exception instead of a null result. I can guard the call with filter?.GetType() and let string concatenation handle a null result. When the filter is null, the type part of the message is then just empty. I prefer this to an explicit null check in front of the try, because it keeps the handler shape every other factory uses, and the same fix goes into all of those factories. TraceData still receives the filter, but I still need to check that it copes with a null value.

The fix is not only for this file. The same pattern is repeated across the EMR GetManager factories, including the EmrSignOrder.V, EmrSignTemp, EmrFlow and document ones. Some of them carry comments describing exactly this rethrow. Those comments go away or get shortened so they stop describing behavior that no longer happens. A test should pass a null filter into this factory and assert three things: no exception escapes, the result is null, and the ApiHasExeption bug code is set on param. A non-null filter of an unsupported type should still log its type name.